The battle tests each carry their own copy of the same plumbing: a board reference, a settle loop, a "make any legal move" search, a reader for label text, a toast collector, a panel counter, and lookups for piece and panel definitions. The copies have already drifted; one settle loop has a step cap and another does not. GameManager also quietly builds default piece and panel managers when none is set, a fallback that exists only for tests and can hide a scene that is wired wrong. I want the survival tests to use one shared set of battle helpers against a board the scene sets up, with the same checks as today.

Today the survival tests keep a private static `gm`, plus `Settle` (steps the host up to 5000 times until `gm.isSettled`), `Move` (settles, then tries the first right or down swap that `swapRequest` accepts), `T` (reads a `tk2dTextMesh` by object name), `Toasts` (joins the text of every `ToastScript`), and `Count<T>` (counts cells whose `panel.pnd` is a given type). Definitions are fetched with `gm.pieceManager.GetComponent<...>` or `gm.panelManager.GetComponent<...>`. The board kit has its own `gm`, `wc`, `Piece<T>`, `Panel<T>` and an uncapped `Settle`. So there are two boards, two settle loops that behave differently, and two ways to look up a definition.

The deeper cause is that `GameManager.Awake` fills in `pieceManager`, `panelManager`, `audioScript` and `animScript` when they are null. That lets a test add a bare GameManager and have it work, which is why each test file could get away with its own setup. I want that fallback gone, with the managers set by whoever builds the scene, so the tests use the same wiring as a real battle instead of a shape that only exists in Awake.

I will put the shared state and helpers in one static class that the test files pull in with `using static`. It holds `gm` and `wc`, a single `Def<T>` that returns the piece or panel definition whatever manager it sits on, `Text`, `Toasts`, `Panels<T>`, `Settle`, `Move`, and probably a `Count` over cells, which the board kit's `Full` can reuse. I could instead have kept the survival helpers and made the board kit call into them, but survival is a special game mode and the board kit is the more general fixture; a neutral home avoids either depending on the other. Keeping `Piece<T>` and `Panel<T>` separate is another option, but one `Def<T>` is shorter at every call site, and the survival tests already reach both managers (civilian pieces, boss panels).

Edge cases: `Def<BossPanel>` must still resolve on the panel manager, and `Def<CivilianPiece>` on the piece manager, so whatever scene builder I use has to attach every definition the tests look up, including `BossPanel`, which the old Awake fallback never added. Settling needs a cap so a board that never settles fails the test instead of hanging; I'll keep a bound like the survival one. `Load` in the survival tests probably assigns `gm`, and that assignment now has to land on the shared field; I still need to check its body. The board kit's `Start` should build the battle scene for a max-moves game and take `wc` from `JMFUtils.wc` instead of adding its own `WinningConditions`, and it no longer needs to clear the relay listeners itself, since Awake already does.

Other callers change too: board tests switch `Piece<...>` and `Panel<...>` to `Def<...>`. Any test that adds a GameManager by hand and relied on the Awake fallback will now get null managers, so those need a look. The swap-refused theory's frozen case goes with this; the comment says a frozen piece is refused the same way as a locked one, so the locked case stays as the check.

For verification, the existing survival assertions should pass unchanged: the outpost appears after 8 to 10 moves, rescued civilians land between 12 and 24 and show in `ObjectiveCount`, the assist button decrements `Assists` and raises the score with "Assist Call!!" toasted, bosses die and the kill loot toast matches the money gained. Passing with the same numbers shows the shared helpers behave like the copies they replace.